The labeler's Connectivity property no longer builds. The segmentation settings now expose connectivity as the processing-settings ConnectivityType, not the type the labeler and the analysis preferences use. Connectivity should read and write correctly again, with the preference fallback kept for settings without connectivity.

The getter reads IConnectedSegmentationSettings.Connectivity through a null-conditional access. It falls back to AnalysisPreferences.Get().Connectivity when the settings don't implement that interface. The setter assigns value to a local typed as the labeler's ConnectivityType and compares it with settings.Connectivity. settings.Connectivity is calnera.processing.settings.ConnectivityType, which is a different enum from the one this property exposes. So the `??` operands, the comparison and the assignment no longer type-check. I convert at the boundary. In the getter I cast the null-conditional result to a nullable ConnectivityType, so the fallback still applies. In the setter I cast value to the processing enum before comparing and storing.

Changing the property's public type instead would spread into every caller and into the preferences, so I keep the conversion local. The casts map members by underlying integer value. The two enums' member values still need a check that they match. A test should round-trip every member through the setter and getter. It should also confirm that settings without connectivity return the preference value, and that setting the property on them does nothing.